In the block that writes the zero-value receipt, the variable names are misleading. One is named as if it held a VAT receipt id, and the other is just a numbered "modReceipt2". Readers can take this code for VAT handling. The names should say that this is the zero receipt, and behaviour should not change.

This block builds an anonymous parameter object with NetTotal = 0M and passes it to school_usp_Payment_Receipt. It casts the scalar result to an int and stores it in vatReceiptId. Each payment in the following loop then gets that id as its ReceiptId before school_usp_Payment_Save runs. The comment above the block says this is the zero receipt that marks the months as paid, yet the names point to VAT or to a second copy of some other receipt. That mismatch is the whole problem. I am renaming the object to modZeroReceipt and the id to zeroReceiptId so that the names match the comment.

This is a pure local rename. Both identifiers are method locals, so no other file needs to change. The anonymous object's property names are what bind to the stored procedure parameters, so I leave them alone. I still need to check that nothing further down in the method uses the old names. A compile is the real check here. Existing tests on the zero-receipt path should pass unchanged, confirming that the saved payments still carry the receipt id that the procedure returns.